In the switch editor view model, the code that decides whether the second, third and fourth presses can be edited uses a redundant ternary ("== NoPress ? false : true"). It is harder to read than it needs to be. The wanted outcome is a plain boolean expression with identical behaviour.

In this branch, ActionEnabled[0] is always true. ActionEnabled[1] through [3] are each set by checking whether the press before it in EditedSwitch.Profiles[0].Actions is ActionTag.NoPress. The result is then copied into ActionAvailability at the same index. Each check is written as "Action == ActionTag.NoPress ? false : true", which is a wordy way of writing "Action != ActionTag.NoPress". Nothing is broken; it just reads badly next to the comment about later presses depending on the one before.

I am only rewriting the three assignments as the direct inequality. The truth values, the indices, and the copying into ActionAvailability stay exactly the same. I am not merging them into a loop, because the surrounding code names each slot explicitly and the next block, which keeps presses contiguous, probably relies on that shape. A test should cover two cases. When Actions[0] is NoPress, ActionEnabled[1] and ActionAvailability[1] should be false. When Actions[0] is any other tag, both should be true. The same should hold for indices 2 and 3.